Several Razor page code-behind files, including the MeetingAccountMaster page under FrontOffice appointment scheduling, carry using directives for namespaces they never use. This clutters the files, produces IDE warnings, and ties pages to unrelated modules. The unused imports should go, with no change in behaviour.

This file imports three namespaces it probably never uses: LordeFen.Web.Pages.Pages.Framework.Common, the TimeAwayFromWork reports page namespace, and LordeFen.Infrastructure.Repositories.FrontOffice.AppointmentScheduling. The types it actually uses appear to come from the session helper, core common, the AppointmentDA business layer and FrontOfficeBE, and those imports stay. The leftovers look like copy-paste from sibling pages. They create false coupling, because a page in appointment scheduling looks as if it depends on a reports page.

I am only deleting directives. Each name stays resolvable through the imports that remain, so there are no renames or aliases. Before I remove an import I need to check that no type or extension method from it is used, since an extension method has no visible namespace qualifier. There is no runtime logic to test. A clean build with no new ambiguity or missing-type errors is the check, and the same cleanup goes across the other pages that have the same stray imports.